The middle-beam setting test checks two things at once: that the picked beam is marked and saved, and that running with nothing picked stops with a message. It should check only the marking, like the other command tests that now leave their guard checks out.

Today MiddleBeamSetting_MarksThePickedBeam_AndNothingPickedStops does two jobs. It answers SteelGirderSetDlg with chkBuzaiUse checked and runs SteelInputMiddleBeamSetting on m_beam. It expects Succeeded, a use of "Middle" and MIDDLE_PARAM saved as "1" after LoadXml. Then it clears m_messages, runs again with no element, and expects Cancelled and a single message containing "選択されていません". The second half tests the shared empty-selection guard, not the middle-beam setting. The same kind of guard checks are leaving other tests too, such as the unsaved-project refusals for BraceAdjustSet and SteelDetail.

So I keep the first half as it is and drop the second, and I rename the test so its name no longer promises the nothing-picked case. I add no replacement here. If the empty-selection path should stay covered, that probably belongs in a shared test, which still needs a look. The test should go on pinning the Succeeded result, the "Middle" use on the picked beam and the saved MIDDLE_PARAM value.